On a camera whose edge container is on, the program does not see the extension apps after an app-list refresh. Looking up an app's install id (for example people counting, through GetIntstallIdAndIotMode) comes back empty even though the app is installed. The app list should be the same whether or not the container is on.

The settings control keeps groups of property names that share slots, so writing one name of a group is seen through every other name. The extension-app group already links EXTENSION_APP_INFO_LIST, which the refresh writes, with EXTAPP, ExtAppInfoList, CH0_EXT_APP_INFO_BASICS and ExtPageDispFlg. When the camera's edge container is on, the readers switch to CH0_EXT_APP_INFO_BASICS_SP_ENV_ON, and LprResultModel probably does so too. That name is not in the group, so it never receives what the refresh wrote. That is why the lookup finds nothing once the container reports "on". The refresh is also about to start reading the container state, so this case will now come up in practice.

I could have the refresh write both names, or make the readers fall back to the plain name. But the group table exists for exactly this kind of aliasing. Adding the name to the group keeps one source of truth, and I will extend the comment to say so. Cameras whose container is off keep reading CH0_EXT_APP_INFO_BASICS unchanged. A test should start a device with ContainerMode 1 and one app, refresh, and check two things: IsSupportEdgeContainerEqualsOn is true, and GetIntstallIdAndIotMode returns (true, "install1").